The view-model class HUE, built from a YW record, exposes its data through two-letter property names: KB, LB, GB, HB, IB and JB, and on the nested GUE class DB, EB and FB. Nobody reading or binding to it can tell what they mean without tracing the constructor. Please give these properties descriptive names that say what each value is, such as the target prestige, the prestige before the match, the rows, and the start and end of each range. Behaviour must not change.

Right now the HUE constructor copies source.KB into KB and totals.SB into LB. It then builds three GUE ranges that chain: GB starts at SB and spans WB, HB starts at GB's end and spans NB, and IB starts at HB's end and spans OB. A fourth range, JB, starts at zero and spans TB. Inside GUE, DB holds the start, EB is start plus count as a uint that wraps on overflow, and FB is the count as a string. The logic is fine. The problem is only that the names hide the meaning. From how they are used, KB is the target prestige, LB is the prestige before the match, the four GUE values are display rows, and DB and EB are a half-open from–to pair.

I'll keep this a pure rename. The properties become TargetPrestige, PrestigeBeforeMatch, Row1 to Row4, and From, To and ToText. I won't touch the chaining, the zero start of the fourth row, or the wrapping arithmetic. One oddity: ToText holds the count, not To, so the name doesn't match the value. I'll leave it as it is and not quietly change what gets displayed. I am not renaming the source-side members like SB, WB and MB, because they belong to YW. Anything that binds to the old names by string, such as UI bindings or reflection, still needs checking and updating, because the compiler won't catch it. A test should build HUE from a record with SB=10, WB=3, NB=4, OB=2 and check that the rows cover 10–13, 13–17 and 17–19, and that Row4 starts at 0.